The text-box column type carries its own ValueColumnName property for naming the bound value field. This duplicates the standard DataPropertyName that grid columns already have. Two names for one concept invite drift and confusion. The redundant property should go, and every column should declare its bound field through the standard property. The query-condition grid setup in the adapter needs to follow so it keeps binding the same fields.

The column class in the UI control library declares `public string ValueColumnName { get; set; } = "";` next to MemoColumnName and the other binding hints. The grid column already has DataPropertyName for the same purpose, so the value field is named twice. I'm dropping ValueColumnName so DataPropertyName is the single source of truth. Once it's gone, the adapter's assignments to FieldBracketLeft, FieldName and FieldBracketRight no longer compile, so each one moves to DataPropertyName with the same string: "FieldBracketLeft", "FieldName" and "FieldBracketRight". TextColumnName and MemoColumnName stay where they are, because they describe the display and memo fields, not the value.

Any internal code in the control that read ValueColumnName to fetch or write the cell value probably needs to read DataPropertyName instead. I still need to check that before relying on the rename. Other callers across the solution that set ValueColumnName will also break and need the same swap. A test should build the condition grid and confirm that the bracket and field-name cells still read and write the values under those property names. With SaveTextFlag set on the bracket columns, the text should still land in the matching "...Text" columns.